The lobby background transition code in LobbyBackground creates its alpha tweens in local variables named Tween2 through Tween5. The numbers say nothing about what each tween does. A reader has to study each block to see whether a tween fades the background out or in, and the numbering suggests an ordering or relationship that isn't there. I'd like these locals to have names that say plainly which are fade-outs and which are fade-ins, so the switching logic is easier to follow and safer to edit. The transitions themselves must behave exactly as they do now.

Each branch that switches the background has a `!fadeOut` block and a `!fadeIn` block. Each block calls `TweenAlpha.Begin` and keeps the result in a local (Tween2, Tween3, Tween4, Tween5). It then sets `from` and `to`, points `eventReceiver` at `gameObject`, sets `callWhenFinished` to "MoreGames", and flips the matching flag. The fade-out blocks go from 1f to 0.01f, and the fade-in blocks go from 0.01f to 1f. The first fade-out targets `bgSprite.gameObject`, and the other three target `gameObject`. The numbered names tell the reader none of this, so every block has to be read to tell direction.

I'll use one name per role: `fadeOutTween` in the fade-out blocks and `fadeInTween` in the fade-in blocks. That means the same identifier appears in two different branches. This compiles in C# because each declaration sits in its own sibling `if` body, not in nested scopes, so neither hides or clashes with the other. I considered names with the branch built in, like one per background style. I prefer the role-based pair, because the branch is already clear from the enclosing condition, and matching names make the two branches read as parallel. I also considered pulling the repeated setup into a helper, since the four tween setups differ only in target and endpoints. But the request is for readability with no change in behavior, and a helper would change the structure more than this calls for, so I'm keeping it to a rename.

Nothing else changes. The arguments to `TweenAlpha.Begin`, the target objects, the from/to values, the callback name, and the order of flag updates all stay exactly as they are. That includes which object each tween targets; I'm not revisiting that here. The only thing to check is that no other code in the file uses these locals after the blocks end, and since they are block-scoped it can't. I should still scan the rest of the class for any remaining numbered tween locals, such as a Tween1, and name them the same way for consistency.

No automated test is likely to cover this, and the change has no runtime effect. The check is that the project compiles and that switching the lobby background both ways still fades out and back in as before. Each tween should still deliver its "MoreGames" callback to the same receiver.